In the Edit Scenario dialog, a unit dragged in from another scenario is not copied into the scenario being edited when it is an existing scenario. After saving and reopening, the unit is missing. For split units, the partner unit is sometimes taken from the wrong scenario. Dropping a unit into an existing scenario should copy it, along with its correct split partner, just as it does for a new scenario.

When a unit is dropped, ApplyDroppedData adds it as an Insert. If the unit has a SplitSysId, it looks for the partner in the first scenario in Scenarios that has any selected unit. That is not necessarily the scenario the unit came from, so the partner can be wrong or missing. I'll search for the scenario whose Units contain the dropped unit and take the partner from there. I'll use a null-conditional access so that an unfound scenario yields a null partner instead of a crash. AddSelectedUnit then receives that null, so I still need to check that it tolerates one.

At save, Insert entries for an existing scenario are looked up in _jobScenario.OrderDetails by kvp.Key. That key is the id of a row in another scenario, so the lookup finds nothing, dtl stays null, and nothing is copied. Only the new-scenario branch loads the row through OrderRepo.GetOrderLine. The fix is to always load through GetOrderLine, since the source row never belongs to the edited scenario. A test should create a second scenario, reopen it, drop the only unit of the dialog's single listed scenario, save, reload, and assert that scenario 2 ends up with exactly one OrderDetail.